The items tests reach their results through back doors instead of the way a player would. The campfire test opens the cooking popup by calling the interaction system directly. That skips the story's rule that interacting only unlocks after the first conversation, so the test would still pass if that gate were broken. The required-items HUD test feeds a hand-built recipe straight into the tracking controller, and no button is ever pressed. These tests should go through the player's real actions so they catch regressions in the gating and in the wiring.

Today `Campfire_IsPlaced_Fuelled_CooksAMeal_AndBurnsOut` starts on bare ground and calls `InteractablesController.PerformInteractionWithObject` on the placed campfire. Its own comment admits the story normally has to unlock interacting through its first talk, and the direct call steps right over that. So the test proves the cooking spot works, but not that a player can ever reach it. I want the scene set up with the story's arrival next to the ground. The player then walks to the shore talk, continues through it, and interacts with the campfire the way a player does. The `StoryGame` helpers the other suites use (`PlaceArrival`, `Walk`, `Continue`, `Interact`) already express that path, so I'll use them rather than invent something local to this file.

Walking and talking run real frames, and the interaction itself probably does too. The fuel check right after the popup opens is the exact `Assert.Equal(120f, …)`. I'll give it the same zero-decimal precision the 80-second check after `Engine.Run(40f)` already uses, so a sliver of elapsed time doesn't make it flaky. The campfire is placed only after the talk finishes, so the walk itself shouldn't eat into its timer. The popup's `IsOpen` check and the burnout listener stay as they are. The walk is a short step south, which I expect reaches the talk. If the arrival spot doesn't line up with that, `Continue` will fail loudly rather than quietly pass, which is what I want.

The required-items test is a different case. It builds a `RequiredItemData` list by hand and calls `RequiredItemsTrackingController.TrackRecipe` and `StopTracking` directly. It never touches the delivery point popup that actually starts tracking. The delivery tests elsewhere now cover this through the popup's track and untrack buttons. There, a stick is given, the HUD shows "1/3" with the basic material, and more sticks turn it to "3/3" with the fulfillment material. Untracking then hides the tracker and clears `IsTracking`. That covers what this test checks except the tracked ID and the `IsTracking` flag while tracking, including both materials, the active count texts and the hidden main object, plus the live update this test never had. Keeping a second, synthetic copy adds upkeep for little beyond the tracked ID, so I'll delete it instead of rewriting it. The host setup also has to give the popup its track and untrack buttons for that test to work.

The same change to how interaction is reached is happening in the world tests' cabin helpers, so the campfire test moves to match them.

The campfire test should still pin down the important things. The popup opens only after the real interaction. The spot starts at 120 seconds of fuel and is at 80 after forty seconds. It burns out and reports the right spot type.